The pre-routing result that path search requests carry has an opaque type name, `NWhN`, so it is hard to follow in the router code and in the heuristics, cost checks and overrides that read it. Give the type a descriptive name everywhere it appears, with no change in behaviour.

The base path search request keeps a `preRoutingResult` field of type `NWhN` and exposes virtual `GetPreRoutingResult`/`SetPreRoutingResult`. The outer edge path request overrides both to throw `InvalidOperationException`, because results live only on the inner sub-requests. Heuristic cost calculators, the node-to-edge distance check, obstacle updates and the search context all read this object. None of these names say what the type is. The field and accessor names already call it a pre-routing result, so I am renaming the type to `PreRoutingResult`.

This is a rename only. Every declaration, override signature, construction site (`new NWhN(searchHelper)`) and local variable type has to move with it, or the overrides in this file stop matching the base signatures. I keep the existing local names and the member names such as `yWhr` and `IWh3` so the change stays mechanical. Whether a test is needed probably comes down to a clean build. It is still worth pinning that calling either accessor on the edge path request keeps throwing with the same messages.